In the REETA county worksheet parcel-building code, the local variables have misleading names. The disbursement lookups are held in a variable called worksheetObj, even though they hold document fee disbursements and not worksheet objects. The matched jurisdiction is held in objJ. Anyone reading how the state and local excise tax and the county and location codes are filled in has to stop and work out what these variables really are. Please give them names that say what they hold. The output and behaviour must stay exactly the same.

Right now the parcel loop in REETA looks in fee.DocumentFeeDisbursements for an entry whose trimmed, lowercased VariableName is "statecip1". If it finds one, it rounds that entry's OverridenAmount into stateTax. The same variable is then reused to find "citytaxrate", and localTax is set to GetReetStep3TaxableSellingPrice times that rate over 100, rounded. After that, objJ holds the first jurisdiction whose Code matches mLegal.Jurisdiction, and its County and LocationCode feed COUNTY_NAME and LOC_CODE through null-conditional access. The problem is only the naming. worksheetObj suggests a worksheet, but the value is a disbursement. objJ is a cryptic abbreviation.

I'll rename worksheetObj to disbursement and objJ to jurisdiction. I'll keep the one reused variable for both lookups instead of splitting it into two, such as stateDisbursement and cityDisbursement. The reuse is harmless because each lookup is checked for null right after it is assigned, and keeping the same structure keeps this a pure rename. I'm not pulling the repeated FirstOrDefault-by-name into a helper either. That would be a reasonable cleanup, but it is a separate change, and the comments here already document the matching rules.

Nothing about behaviour may change. The matching still trims and lowercases, so casing and padding differences still match. A missing disbursement still leaves its tax at 0. A missing jurisdiction still leaves COUNTY_NAME and LOC_CODE null. Each renamed variable stays local to the block, so I need to check that the new names don't shadow or clash with any field or other local in the enclosing method, especially jurisdiction next to the Jurisdictions collection. That's the only thing outside these lines worth a look.

Since the output should be identical, a test should lock down the parcel values before and after. With a "citytaxrate" override of 1.5 on a taxable price of 250000, EXCISE_TAX_LOCAL should be 3750.00. A padded or differently cased "StateCIP1" should still set EXCISE_TAX_STATE from the rounded overridden amount. An unknown jurisdiction code should leave the county and location fields null.